When a player joins a server, the Ashbringer sword should take its slash damage, spirit damage per level and attack force from the server's config, so every player sees the same numbers. That should happen only on the first sync after joining. Later syncs should just be logged and leave the sword unchanged. Tool tier and recipe costs stay local.

Right now the test host loads the plug-in, starts the game and prints the sword once. Nothing joins a server, so I can't check what the sword looks like after a config sync. I'll let the host take .cfg paths as arguments. For each one it prints "Joining a server with …", calls SynchronizationManager.Instance.Synchronize, and prints the item again. On the plug-in side, the config sync handler probably has to tell the initial sync apart from later ones. On the initial sync it copies the synced damage values and attack force onto the item. On a later sync it only writes the "Config sync event received" line.

I'm choosing not to reapply on every sync. A mid-session sync would otherwise rewrite an item that is already in use. The server file also sets Tool Tier 9 and an Obsidian cost of 100, but those must stay at tier 5 and Obsidian 20 (+5 per level). The test should cover a few things. After the initial sync, slash 999, spirit 7 and attack force 60 are shown. m_items still holds 1 sword, so it isn't duplicated. The second sync logs without "Initial", and everything after its first two lines matches the first block.